Several controls, among them ConditionContentPresenter and the menu item controls, look up and override the default style key for the wrong type because their initialization code was copied from another control. As a result they do not pick up their own default style. Each control should register and use a style keyed to its own type.

In the initialization path guarded by isInitBase, ConditionContentPresenter reads DefaultStyleKeyProperty metadata for WizardPagesNavigatorControl. If that type's default value is not already WizardPagesNavigatorControl, it calls OverrideMetadata for WizardPagesNavigatorControl. The block was probably copied from the navigator control and the type names were never updated, so ConditionContentPresenter never gets its own style key. Worse, it can register or depend on another control's metadata. The menu controls MenuItemButton, MenuItemClassic and MenuItemSeparator have the same problem with GroupBoxExtControl, so I'm fixing them together.

I'll keep the existing guard pattern and swap every typeof so it refers to the owning class. The check still matters because WPF throws when OverrideMetadata is called a second time for the same type. Later instances should skip the call once the default value equals their own type. The other files changed alongside this one are just the three menu controls, and they share the copied block. A test should create two instances of each control without an exception and assert that DefaultStyleKey equals the control's own type.